When an invoice line or lump-sum charge on a receivable posts to an asset account, the generated journal entry puts it on the wrong side. The most common case is the contractual holdback account. Lines posted to a liability account are also reversed when they should not be. Entries should follow normal-balance rules: asset and expense accounts sit on the opposite side from revenue and liability accounts, so the entry balances and the holdback receivable grows instead of shrinking. This has to be correct in both the standard and the transactional posting paths, because the ledger totals depend on it.

When the code builds the sales side of an entry for a receivable, it first picks an account for each line. For a detail line this is the sales account, or the contractual holdback account when `RetenueContractuelle` is set and `IdCompteRetenueContractuelle` is positive. For a lump-sum line the same swap happens when `TypeForfaitaire` is `retenueContractuelle`. The code then loads the `CompteGL` and negates the amount when its category is `passif` or `depenses`, and passes the signed amount to `GetDebitCredit` to choose the side. The comment says the same thing: liability and expense accounts take the opposite sign.

That grouping is the bug. Revenue and liabilities normally carry a credit balance. Assets and expenses normally carry a debit balance. Expenses are correctly in the flipped group, but liabilities are not. A holdback held on a customer invoice is an amount the customer still owes, so it is an asset. Under the current test it is not flipped, and it lands on the same side as revenue. A liability account chosen as a sales account gets flipped even though it behaves like revenue. The fix is to flip on `actif` or `depenses` and to correct the comment so it names assets.

I could move this into `GetDebitCredit`, since it already receives `cg` and could decide the side from the category on its own. But the comment says the side is derived from the signed amount that callers prepare. `GetDebitCredit` is probably shared with other entry builders that may sign amounts differently, and that still needs a look before anything there changes. Keeping the fix at the caller keeps the change scoped to receivable sales lines. The same rule is repeated four times: detail and lump-sum lines, in the `GetDatabase` path and in the `GetDatabase2` path that takes `commande`. All four must change together, or the two paths will disagree on the same invoice.

On edge cases, the currency branch runs after the side is decided. The comment there says the side is fixed before conversion, so conversion on an asset account should not need to change. When no holdback account is configured, the line falls back to the sales account, which is usually revenue, so nothing changes there. The lump-sum path negates `f.Prix` on the object itself rather than on a local copy. Now that the flip applies to different categories, I should check whether that object is reused after this point.

No other files change. I should probably look for a matching sign rule on the payables side or in entry reversal, and confirm that anything reading these entries expects asset lines on the debit side. Receivables and payables should stay consistent, and only code that follows the same normal-balance convention should be brought in line.

A test should post an invoice with a revenue line and a holdback detail line on an asset account. It should check that the holdback lands on the side opposite the revenue and that the entry balances. It should also check that a line on a liability account lands on the same side as revenue, and that an expense account keeps its current flipped side. It should cover both a detail line and a lump-sum line, run through both database paths, and include a case with a currency change.